While a computer's files are still being counted, the scan progress can already report a non-zero share for that computer, so the percentage jumps before real analysis starts. Progress should stay at 0 % during counting and reach 100 % when the scan completes.

Today the progress handler in the application service computes ProgressPercentage as (index + counter.Percentage / 100) * 100 / results.Length, whatever stage the current result is in. While a result is still in ScanStage.Scanning, its files are being counted and counter.Percentage probably does not yet reflect analysis. That leaks a meaningless partial share into the overall figure. The fix I want is to treat that computer's share as 0 while its stage is Scanning and use counter.Percentage / 100 otherwise. Completed computers still contribute through index, and the formula for later stages stays the same.

To test it, I hook the apt service's ProgressChanged in the existing main-view-model scan test, before the view model is built, and collect every ProgressPercentage. The first value should be 0, because counting comes first, and the last should be 100 once the scan completes. The existing assertions, that there is no error and that a result is shown, stay in place.